Throughout the player/hotel-management logic, building categories and hotel facility kinds are compared as bare integers: type 7 for hotel buildings, and hotel types 0, 3 and 5 for the front desk, lockers and guest rooms. Anyone reading room-capacity, locker-count or front-desk cursor code has to know what each number means, and a mistyped value would compile silently. Replace these magic numbers with the named values the model already uses elsewhere, so the code reads as intent. Behaviour must stay exactly the same, including which buildings are counted and which index of the hotel building lists is read.

The player code that computes room and locker wait counts, guest room capacity and occupancy, locker capacity and use, the front-desk cursor position, front-desk event checks and sleeping guests all compare ChipModel fields against literals. model.type_ == 7 means a hotel building. buildHotelType_ == 5 means a guest room, 3 means a locker and 0 means the front desk. The same literals are used as indices into map_.hotelBuildTypes_, which holds a list of buildings for each hotel type: index 5 for rooms and index 3 for lockers. Nothing in these methods explains the numbers. You have to know the meanings in advance.

The related files are being converted to ChipModel constants in the same way. TYPE_HOTEL_BUILD, TYPE_PISTE_BUILD, HOTEL_FRONT, HOTEL_LOCKER, HOTEL_ROOM, HOTEL_LOUNGE and HOTEL_ARCADE appear there. So I will use those existing names here and not define new local constants. Local constants could drift from the model's definitions. One shared vocabulary also lets someone search every use of a given facility kind.

This only works if each constant holds exactly the literal it replaces: TYPE_HOTEL_BUILD = 7, HOTEL_FRONT = 0, HOTEL_LOCKER = 3, HOTEL_ROOM = 5. The pairings are consistent with other sites. Code that runs AddCommandGoSkiPreparationBuild(3, ...) now passes HOTEL_LOCKER, and the room/locker preview draw pairs 5 with room waits and 3 with locker waits. I still need to check the constant definitions in ChipModel to confirm the values. This matters most for the hotelBuildTypes_ indexing, because a wrong value there would read the wrong list with no error. The constants must also be plain int constants, so the array indexing and == comparisons compile unchanged. If any are enums, the indexing would need casts, and I'd prefer not to have those.

The edge cases come down to keeping the logic untouched. The != comparisons in the front-desk event loop must stay negated, and they stay `continue` guards. The null check on map_.hotelBuildTypes_ before the room loop stays as it is. The locker loop after it still has no such guard. I'm not changing control flow in this pass, because that would mix a behaviour change into a pure rename. I'll convert only comparisons whose meaning I'm sure of. Other literals, such as event IDs 108 and 109, and the values inside locker_ entries, stay as they are because they aren't building or hotel types.

Elsewhere, the same conversion is happening in the customer and piste code. Some sites there keep literals, such as buildPisteType_ values 4, 7 and 8, presumably because no constant exists yet. That's fine to leave for now. Other callers still using 7, 8 or hotel-type literals should get a grep later, but that isn't required for correctness.

For testing, behaviour should be identical. A useful check is a saved map with rooms, lockers and a front desk. Before and after, it should give the same guestRoomMax_, guestRoomNum_, lockerMax_ and lockerNow_, the same GetRoomWaitNum and GetLockerWaitNum results, and the same front-desk cursor position. A small compile-time or unit assertion that the constants equal 7, 0, 3 and 5 would pin down the equivalence directly.